When a tree node ends up with no parent, it is always appended at the end of the root level of the regex tree view, not at the position it should take. That scrambles the displayed order of top-level elements and no longer matches the expression's structure. Root-level nodes should land at the same computed position that nested nodes already use.

In two places the code builds a node tNode and works out an insertion index, iEof in one and ePos in the other. When a parent pNode exists, it calls pNode.Nodes.Insert with that index, so nested nodes are placed correctly. When pNode is null, it falls back to mainTree.Nodes.Add, which ignores the index and always appends. So any root-level node created or moved in the middle of the expression drops to the bottom of the tree. I suspect this is the cause of the ordering bug.

The fix is to use mainTree.Nodes.Insert with the same index in the else branch, so both branches behave alike. I still need to check that iEof and ePos are valid for the root collection when there is no parent, meaning between 0 and the root node count, because Insert throws where Add would not. The second site then re-hangs stepson nodes, so a test should move a logical node at root level and check both the resulting order of top-level nodes and the reparenting that follows.